Alignments can already be exported in formats such as HTRAZADO (.sal), but there is no way to export them in ISPOL format (.ali). Users who work in ISPOL need this export so they can bring our axes into that program without re-entering the geometry by hand.

The axis test already calls ComprobarEje for HTRAZADO with ".sal", comparing the generated lines with what is expected. ISPOL has no exporter yet, so I have to add one and register it under the name "ISPOL" with the ".ali" extension. Going by the expected output, the file opens with a comment line that carries the axis name, followed by the starting chainage. After that comes one line per element: the type (1 for a straight, 2 for a curve), the length, the start X and Y, two zero fields, the azimuth, and the radius, which is 0 on straights. Unlike HTRAZADO there is no "-" separator line between elements, and no PK column on each element, so I am writing a separate writer instead of adapting that one.

The test uses the same sample axis: a 100 m straight and a 50 m curve with radius 200. It checks the header and the first two elements, including number formatting with three decimals for lengths and coordinates and six for the azimuth. The closing straight appears in the HTRAZADO expectation but not here, so I need to look at whether ComprobarEje compares only a prefix of the output. I should also check the sign convention for radius and which way curves turn.